Query parameters are not reliably sent. A DELETE or a POST with a body drops them, so excluirAnexo has to take its keys in the path, and the flattened authentication state on the password change never reaches the server. Every request should carry its query parameters in the URL, whatever the method and whether or not it has a body.

Today ApiClient adds query parameters as UrlSegment parameters, in the same pool as form parameters. RestClient decides per method what to do with that pool. With no body, a POST sends it as a form, a GET appends it to the query string, and other methods send an empty JSON body. When there is a body, only the body goes. So the query survives only on a GET. A query name that matches a form name would also make ToDictionary throw. I will build the query string onto the resource up front with GetUriWithQueryString, and leave form parameters in the UrlSegment pool.

A GET with form parameters then appends to a URI that already has a '?'. GetUriWithQueryString must detect that and continue with '&'. Once this works, excluirAnexo can go back to query keys, and the doc comments about RestClient dropping the query come out. The tests need to pin down that the excluirAnexo keys arrive in the query in order, that AlterarSenha sends its JSON body and authenticated=True together with the null arguments absent, and that cadastrarPessoa's idPessoa now lands in the query.